The restaurant till's payment window (frmCobrar, FinalizarVenta) calls routines that handle product lots, which the project lacks, so it does not build. The lot tables are not in the repository, so these calls should simply do nothing and let the sale finish.

The file today holds only small empty classes such as linPedido. The cobro's FinalizarVenta probably calls three lot routines unqualified, passing the ConexionNet and the sale number, and in two of them also the invoice number. One of them also takes a flag for presupuesto. Nothing defines these names, so the project cannot compile. Implementing real lot logic is not possible, because the lot tables are not in the repository. Cutting the calls out of frmCobrar would make it drift from its twin in the caja de copas (038).

I will declare a Public Module so the unqualified calls resolve. It will hold three empty Subs with those exact names, and a summary will say there are no lots to save or clean. The argument order still needs a check against each call site, because it differs between the routines: numVenta comes before numFactura in one and after it in another. A test should confirm that the project builds and that finishing a sale, an abono or a modification runs through these calls without touching the database.